On printed repair-order documents with several jobs, a job's repair total can subtract a customer or dealer participation amount that belongs to an earlier job. This happens when the later job's claim type does not show participation. Each job's total should reflect only its own participation. Separately, the repair total line should not appear on a page while earlier sections of the same job are still waiting for the next page. Both problems produce wrong or misordered totals on customer paperwork.

Today `_CustomerParticipation` and `_DealerParticipation` are set only inside the participation section, and only for the claim types shown. The comments say they are cleared only when the document ends. The per-job reset block already clears the printed flags, row indexes and `_LaborTotal`, `_PartsTotal` and `_MiscTotal` once all five sections are done, then advances `_JobIndex`. Participation is left out of that reset, so a later job with a different claim type inherits the previous job's value and the repair total subtracts it. The fix that matches existing structure is to zero both participation fields in the same completion block, next to the section totals. Clearing them at the start of the participation section instead would be fragile across page breaks, because a section can be retried on the next page. I also need to update the two comments that describe when the values are cleared. The clearing at document end can probably stay; it is harmless.

The repair total check only asks whether `yPos + _LineHeight` exceeds `_FooterYPos`. If an earlier section in this pass has already set `e.HasMorePages` because it did not fit, the total can still print in the leftover space. That would put it ahead of unfinished sections and probably leave it with incomplete figures. Treating an existing `e.HasMorePages` as a reason to defer the total fixes this. Tests should cover two jobs where only the first shows participation, with the second job's total unaffected. They should also cover a page break in the middle of a job, with the total printing only after all of that job's sections.